On the first map of a session, a replacement map icon that wakes before the current location's icon has registered does not take over the icon it replaces. It should still become the selectable travel target there, with the old icon locked.

Today, Awake on a replacement icon takes locationIndex from replaceIcon's sibling index. It then calls isCompleted straight away and deactivates itself if that is true. Otherwise it sets replacedBy on the replaced icon. isCompleted probably relies on locationTable holding an entry for the current location, looked up by Model.Get<LocationInfo>(Storage.locationUID).OriginalName. That entry only exists once that location's icon has run its own registration. On the first map of a session the replacement can wake first, so the check runs against a table that is not ready, and the replacement ends up hidden or never wired in.

I will only let Awake hide the icon when locationTable already contains the current location's OriginalName and isCompleted holds. In every other case it falls through to setting replacedBy. StateUpdate then makes the real decision a frame later, once registration has happened. This is why I keep the hand-off and the deferral instead of forcing the registration order. I will update the doc comment to say so.

A test should build a map where the replacement wakes before its target, with locationTable cleared and the map in TRAVEL mode. It should assert that the replacement reaches Selected and that the replaced icon's state is 0.